The cheats in the in-game debug panel can't be reached from the test harness or the text console. InfiniteAP in particular can't be turned on the way a player would. I want to open the panel with a `debug` command, list its options, set or press one, and close it again. I also want a test proving that switching InfiniteAP on really keeps a lifeform's AP full after a move.

The debug panel's options come from SRDebug.Instance.Options, which is probably backed by SROptions.Current. Today only the game's own UI touches it. I'm adding a console command that shows the panel, groups options by Category, and sets a value from the typed word or invokes a method option. I'm also adding a FrameEnded report so that HideUI/ShowUI-style canvas toggles become visible in the output.

The test should pin down the real path. It should find InfiniteAP by name, check that it sits under "Cheats", and set it from the string "true" the way a console user would, which exercises the option's own conversion. Then it selects Lifeform, moves it to tile 2,0 and runs frames. It asserts that the lifeform reached x == 2 and that AP.Current still equals AP.Max. Checking the position matters, because otherwise an unmoved lifeform would pass trivially. The option state is probably global and would leak into other tests, so a finally block resets InfiniteAP to false and hides the panel even when an assertion fails.